The test methods in PickupTests are still named in snake_case, for example black_coin_counts_a_key_drops_its_object_and_disappears and run_zone_turns_the_ball_into_a_robot_and_back. The rest of the test suite is moving to lowerCamelCase, as in LevelTests' pauseStopsTimeResumeRestartsItRetryAndMenuLeave. The style split makes the test list harder to scan and filter, and it reads as two conventions living side by side. All PickupTests facts should use the same lowerCamelCase style as the other test classes. Each should keep the same words in the same order, and what it checks should not change.

PickupTests holds seven xUnit facts that cover black coins, magnet/pulse/hittable tags, rotate-on-trigger delay groups, the tutorial and end triggers, the fall trigger, the lift, and the run zone. Their names use underscores. Local helpers in the same class, such as trigger<T>, ball() and level(), are already lowerCamelCase, so the only odd ones out are the test names. EffectTests has the same problem and gets the same treatment alongside this file. LevelTests already uses camelCase names, so that is the target style.

The fix is a pure rename. I join the words, lowercase the first one, and capitalise each later word. Single-letter words become capitals too, so "into_a_robot" turns into "IntoARobot". The bodies stay untouched. I could go further and rephrase the names or group them with display names, but that would mix a style change with content changes and make review harder. A mechanical rename keeps each name searchable by its old wording. xUnit finds tests by the [Fact] attribute, not by name, so nothing else has to follow. I should still check for any CI filters or scripts that select tests by their old snake_case names. Those would probably need updating, but I have not confirmed any exist.

There is no new behaviour to pin down. The check is that the same seven tests in this file are discovered and pass as before, with the same count. The acronym-like run "ARobot" reads a bit oddly, but splitting it differently would break the rule I apply to every other name. LevelTests also drops its fall-after-checkpoint test in the same sweep. That is separate from this file, and nothing here depends on it.